Vertical members in the elevation metadata carry too little for a parts list to be built from them. A vertical holds only its entrance link, so there is no way to know where it sits, whether it was removed, or how its back member, pressure plate, face cover and adaptors are cut. We need verticals to describe their pieces so counts and splices can be worked out.

Today MetaVertical only records the MetaEntrance it is a door jamb of (plus whatever the other partial part defines). For a bill of materials I need the vertical's left-face X, an excluded flag so removed verticals take no parts, and the stretches the back member fills between interrupting members. Those stretches are MullionRun records (lower and upper height). I also need the cut pieces for the back member, pressure plate and face cover. Using FragmentList<MetaVerticalFragment> rather than a plain list gives me SpliceCount for free: n spliced pieces take n minus 1 splices, and none or one give 0. Adaptor-glazed verticals also need their GlazingOption and the runs that take an interior adaptor. GlazingOption is nullable, so non-adaptor verticals stay null. That is why FendeVio.Models is imported.

MetaHorizontal gets matching fields, such as IsExcluded and BackMemberFragments, so both kinds of member look alike. The collections default to empty, so existing builders keep working. Tests should build a small elevation with verticals at known X positions and check the splice counts, that excluded members are skipped, and that adaptor runs are handled.